In the time-order bid window (FrmTimeOrderBidAll), the stock code box has none of the stock search that other market windows are getting. A trader has to know the exact code and type it. The box should offer the same stock lookup as the other market windows, so picking a stock works the same way everywhere.

Right now FrmTimeOrderBidAll_Load sets up the column selector for gridTimeOrder, registers with SocketEvent for the Market connection, marks the form loaded and subscribes. Nothing is attached to txtStock, so it is a plain text box. The search helper FrmSearchStock2 in SyreFen.GUI.Helper is being attached the same way in the best quote, trade done, bid/offer, transaction analysis and intraday chart windows. Each of those builds it with the owning form and its txtStock. I'll do the same here rather than write a lookup for this one form, so all these windows behave alike. I only need the using directive and a one-line construction, placed next to the ColumnSelector call.

The helper probably wires itself to the text box's events, so I don't need to keep a reference, just as ColumnSelector isn't kept. I should check that accepting a search result ends in the same subscribe path as typing a code and pressing Enter. A test should open the window, type a partial code, pick a stock from the search, and confirm the code box and the subscription follow it.